When a branch node in the attribute tree is read as a vector (VECTOR2, VECTOR3 or VECTOR4), the values come from the children of the node's parent, not from the branch's own children. A branch therefore reports its siblings' values, or runs past the end of the list when the parent has too few children. Reading a branch should return the components stored under that branch, so that vector attributes show and animate with the correct values.

In the branch case, where `rcUserData.m_rnt` is `RNT_Branch`, the code builds `fArrResult` from `attrNode.Parent.ChildList[0..n]`, casting each `Data.Data` to float. For a branch, the components it represents are its own children. Going through `Parent` reads the level above, which holds the branch and its siblings. So the values are wrong whenever the parent holds more than one thing. It also indexes into a list that probably does not have the expected number of leaf entries. The comment repeats the same wrong idea, saying a branch reads its parent's children.

The fix is to index `attrNode.ChildList` directly in all three vector cases and to update the comment to say the branch reads its own children. I am not adding a node-type check on each child or a loop over the child count. The fixed-size arrays tied to `m_rvt` already state how many components are expected, and I want to keep the change narrow. Two behaviours stay as they are: any other value type still returns true with `fArrResult` left null, and the cast assumes each child's `Data.Data` holds a float. If a branch has fewer children than its vector type needs, the index still throws. That is a data-shape problem, not something this fix changes.

Callers of this read path should get the right values with no changes on their side, but I still need to check that none of them was working around the parent-based reading. A test should build a parent holding two vector branches with distinct component values. It should then check that reading each branch returns that branch's own components, for the 2, 3 and 4 component cases.